The serial meter tool breaks in several small ways when data arrives awkwardly or the user acts at the wrong moment. A fragment that ends right after the "Opration Mode =" label throws instead of being ignored. A distance line with no power value loses its shape, so the power column is wrong. Pressing Close while received data is still waiting on the UI can throw. Saving the grid to Excel touches the grid from a worker thread. All four should be handled cleanly, without crashes or cross-thread grid access.

Mode parsing computes an index just past operationMode plus one character, then calls Substring(index, 1). When the chunk stops right at the label, for example "Opration Mode =", that index is one past the string length and Substring throws. I'll compute the index once and take the character only when it is less than str.Length. Otherwise mode stays as it was and the later Replace/Trim still run. The distance split uses RemoveEmptyEntries. So "  2.3456m," with nothing after DArr gives a one-element array, and callers that read [1] for power get an out-of-range error or shifted data. Switching to StringSplitOptions.None keeps [1] as an empty string, so the grid gets a distance and a blank power cell.

The receive handler waits on the UI and then calls DiscardInBuffer. If the user closed the port during that wait, the call throws, so I'll guard it with IsOpen. This is simpler than adding locking around Close, and it matches the existing early return for a closed form. The export runs off the UI thread and calls spr1.ExportToExcel and SpreadClear directly. I'll marshal both through this.Invoke: a Func<bool> for the export result and an Action for the clear. The MessageBox stays where it is.

Tests should cover these cases. Feed a cut-off mode fragment, then a full one, and check that lblMode becomes "2". Send a distance-only line and check grid cells of "  2.3456" and "". Close mid-read, check that the earlier value still lands, later input is ignored, and reopening receives again. Check the grid is never invalidated off the UI thread during save. In another file, the hex send button separately needs to report bad hex instead of throwing.